The player logic is hard to read because the kinds of player control and one of the animation states have names that say nothing. Checks on whether a player is driven by a person or by the computer, and special cases for the backhand stroke, are spread through movement, serving, timing and telemetry code. Reading or changing that code means working out each time which opaque value means what. I want these values to have names that say what they mean, with no change to game behaviour, saved data or network play.

Right now `PlayerController` and the match code branch on `Car.Soul == SoulKind.dqf` and `SoulKind.dqe`, and on `AnimState.xx`. How they are used tells me what they mean. `dqf` is the computer-controlled kind. Code on that branch resets `ActionCode`, snaps `PosX` and `PosY` to the anchor, and clears `Patience` at high `Car.Level`. `CoachData` and `PeerSync` also assign it to filler players. `dqe` is the human kind. Debug mode exempts it from push force, strategy frames are recorded only for it, and its name goes into the telemetry parameter. `AnimState.xx` gets extra handling in the hit-timing code: a -20 offset, a scaled `trueTimer`, a fixed `tDel` of 300, and a 105 multiplier on `axix`. That is probably the backhand.

The fix is to rename these members where they are defined, to Human, Computer and Backhand. Then update every comparison across the project at the same time. Comments at each use site would drift. A rename keeps the compiler in charge of consistency. While I'm at it, the `gp.GAME_MAIN_MENU` check in `SolveIk` follows the same naming pass.

The main risk is the enum values underneath the names, not the names themselves. `SoulKind` is a byte enum, and `None` must stay first. The code tests `player.Car.Soul != default(SoulKind)` to mean "slot is occupied". Human and Computer also have to keep whatever numbers the old members had. Soul values are probably stored in saves or sent between peers in versus play, so I need to check the old declaration order before settling the new one. A second thing to look for is any place that turns these enum values into strings, such as logs, save keys or reflection. Those would change output silently. `AnimState.xx` needs the same care. Its numeric value must not move, because `rightAnim` is built as `(AnimState)(14 + …)` and `(AnimState)16` is assigned to `obstructionSide`.

Every file that references these members has to be updated together, including ones outside the player controller, or the build breaks. That is helpful, because it finds every use for me. For tests, I want to pin down that each member's numeric value is the same as before, with None at zero. I also want to confirm that a short scripted match gives the same positions and serve timing as before, for both human and computer players, and for backhand shots.